The bin-core classes no longer build. The raw-data lookup hands back its buffer under a wider type than the OTP and EV setters accept, and the same mismatch occurs in many sibling classes. The OTP, NY3P010A OTP and EV images should load as before, so that the project compiles and existing bin handling keeps working.

The lazy getters call GetRawData for Otp and NY3P010A and check result.Ok. The EV method checks MinEvRevision first. Then each one passes result.Buffer straight into SetOtpBuffer, SetNY3P010AOtpBuffer or SetEvBuffer. Those setters want a ByteBuffer, but BinBufferResult.Buffer probably no longer carries that static type, so the calls fail to compile. I could widen every setter, but the stored fields, the later `new ByteBuffer(EvBuffer, 1)` and the verifiers all work on ByteBuffer. So I would rather cast at each call site. I use a hard cast and not `as`, so that an unexpected buffer kind fails loudly and does not quietly turn into a missing image.

A null buffer still casts to null. The EV path never checks Ok, so it relies on this: it then returns NO_OTP_DATA. The same cast has to go into every sibling class that builds an EV or OTP buffer this way. Tests should cover three cases: a missing raw EV gives NO_OTP_DATA, an old revision gives BIN_USES_NEW_FUNCTION, and a present OTP image comes back unchanged.